On a non-Windows operating system, WindowsVersion.Version reports the newest Windows the enum knows. Code that asks whether File History's fhsvc service and log exist (Windows 8.1 and later) then assumes they are present when they are not. Non-Windows systems should read as a version without them.

Today the Version getter returns `newest` whenever Environment.OSVersion.Platform is not Win32NT, the same answer it gives for a Windows newer than the enum knows. That choice is wrong for File History: the monitor probably keys off "Windows 8.1 or later" to watch fhsvc until File History is configured. On an OS with none of that, a check like that believes the service and its log are there. Picking EarlierVersion would also work for that check, but Windows8 is the latest value that still has no File History service or log. It keeps every other pre-8.1 distinction intact. The newer-Windows path should keep returning `newest`, and the doc comment needs to say this.

Elsewhere, the monitor test's Rows() helper filters out "fhsvc" rows. That filter, and its comment, should go, because the test machine's fhsvc row probably no longer needs special handling. A test should pin down that a non-Win32NT platform yields Windows8 and that the 6.1, 6.2 and 6.3 mappings are unchanged.